The settings controller for the WebSocket ignore-extensions option talks to its panel and settings object through one- and two-letter method names. Nobody can tell which call reads, writes or subscribes. The calls should say what they do, with behaviour unchanged, so the controller can be maintained.

Today `Init` pushes `m_settings.am()` into `m_panel.A(...)`. `IsChanged` compares `m_settings.am()` with `m_panel.A()` using `!=`. `WriteSettings` hands `m_panel.A()` to `m_settings.J(...)`. The change handler is registered through yet another `A` overload. Several different operations share the name `A` and are told apart only by their arguments, which is what makes the code unreadable. I'll give them distinct names: `AddChanged`, `SetIgnoreExtensions` and `GetIgnoreExtensions` on the panel. On the settings side I'll expose a `WebSocketIgnoreExtensions` property that is read directly and assigned in `WriteSettings`. A thin wrapper around the old names would only hide the problem.

The `!=` comparison and the order of operations stay as they are. The proxy and operator controllers get the same renaming, and the SSL controller's panel calls are renamed as well, so the panel and settings classes must offer all the new members. Any other callers of the old names still need a look. A test should check three things: after `Init`, `IsChanged` is false; editing the panel value makes it true; and `WriteSettings` stores the panel's value into the settings.